StateManager is hard to read. It is full of redundant casts such as ((float)(0)) and ((long)(1500000)). It casts the result of Transform lookups back to Transform, and it follows an already-cast Instantiate result with "as GameObject". It also holds throwaway locals like ON, TRUE, _tmp0 to _tmp3 and a flag named "hehe", and it calls PlayMusic with a bare 0. The file should read like hand-written C#: clear names, no noise, and meaningful music track identifiers. This should match the cleanup in GameState and MissionState, and runtime behaviour must not change. It matters because every future edit to this central class pays the readability cost.

StateManager runs correctly today, but much of its text adds nothing. It casts integer literals to float or long where C# would convert them anyway. It declares local booleans, ON in TurnOffAllAds and TRUE in LoadPlayerSettings, only to compare against them. It writes chained assignments like theScaleX.x = _tmp0 = newScale, where the temporary is never read again. It casts the return of transform.FindChild or transform.Find to Transform, even though those calls return Transform already. After instantiating a floating grid, it casts the result to GameObject and then applies "as GameObject" on top. None of this changes behaviour. It only makes the class harder to scan.

My approach is purely mechanical, keeping exact semantics. Screen.width times Screen.height is already a long, so comparing it with the literal 1500000 still compares as long. Vector3 constructors and Transform.Rotate or Translate take floats, so a literal 0 converts implicitly. Comparing a bool to the literal true keeps the same truth table as comparing it to a local set to true. I could simplify further to if (adWall[i].active) or drop the == true, but I keep the explicit comparison so the edit stays trivially checkable against the current logic.

One case needs care. In the prewarm translate, Random.Range has both int and float overloads. Passing bare 0 and 22 would select the integer overload and change the distribution. So I write 0f and 22f, which keeps the float overload that the current float casts select. I also check that newScale's Random.Range( 0.5f, 1 ) stays as it is, because one float argument is enough to pick the float overload.

In ToggleCloud, "hehe" is the value returned to the caller, and it says whether cloud sync ended up enabled. Renaming it to cloudEnabled costs nothing and documents the three branches. Those branches set it false, true and false, and all three also set iCloudManager.forceLocal to true, false and true in turn. I keep every assignment in place.

The PlayMusic( 0 ) call in LoadPlayerSettings is the one change that touches another type. GameState uses 0 for the menu track and 1 for battle, and I am switching those call sites to EMusicTrack.MENU and EMusicTrack.BATTLE at the same time. So this call becomes EMusicTrack.MENU. That only works if MusicClips.PlayMusic accepts the enum and MENU maps to the track that index 0 plays now. The enum definition and the PlayMusic signature still need a look so the playback does not shift. GameState's getAI() == 1 checks become SOLO, and that constant has to exist there with the value 1. MissionState drops its redundant "as GameObject" casts on getButton and renames castingInt and exitButtonDelay to what they hold, starsToShow and starsToAdd.

There is no logic to unit-test here. The check is that the project compiles, because any overload mix-up in Random.Range or PlayMusic would surface either as a compile error or as a behaviour shift. After that, a smoke run should confirm three things. The menu music starts on first launch. Floating grids still spawn with random scale and the prewarm offset spread across the full range rather than as whole numbers. Toggling cloud settings still returns the same value and flips forceLocal as before.